On the Login scene host, `click <object path>` sends OnClick to any object it finds. It does this even when the object is inactive or its collider is off, and a real touch could not reach it in those cases. The game's login button probably turns off its collider while a request is pending. A scripted second click still fires and sends another request. Clicks should behave like touches and say so when nothing can be reached.

Right now `Type` handles `click` by looking up the path with `GameObject.Find`. It prints "no object …" when the lookup fails, and otherwise calls `SendMessage("OnClick", DontRequireReceiver)` with no further checks. An object whose collider the game disabled still gets OnClick. A touch on the device would fall through, so the host lets scripted input do what a player cannot. The login button is the case that matters. The test expects that after the button's collider is off while the request is out, a second click sends nothing. Today it would likely send a second request and produce a second MessageBox.

I'm putting the check in the host rather than in each game handler. Reachability is a property of input, and the host is what stands in for the touch system. Before sending, I'll require `go.activeInHierarchy`, a non-null `go.collider`, and `go.collider.enabled`. If any of these fail, I print "no touch reaches <path>" so a script can see why nothing happened. `GameObject.Find` may only return active objects anyway, so the active check mostly guards against that assumption being wrong. I'll update the header comment and the doc comment on `Type` to match. The test should click Login twice, then run frames and assert that exactly one new MessageBox ever appears.